Two things go wrong around scanning and the serial test. Pressing Cancel in the serial port test window (Help > Test Serial Port) closes the connect and main windows instead of just the serial window, so the user loses the app. A sweep whose point count is not 112 should be kept out of the plotted trace while the scan keeps running, but today it is not handled that way. Cancel should close only the serial window and end its wait, and an odd-sized sweep should leave the trace empty without stopping the scan.

SerialViewModel.OnCancel currently closes AppData.m_ConnectWindow and AppData.m_MainWindow. It never touches m_SerialWindow, so cancelling the serial test shuts the application down. I'll have it close m_SerialWindow, set AppData.SerialStatus to 0 and keep cancelling the token. The serial job test should pin this down. It should start from a fresh SerialViewModel, open the window through the "Test Serial Port" menu command and call OnCancel. Then it should check that SerialStatus is 0, that the serial window is hidden and that main is still visible.

For sweeps that are not 112 points, the trace ends up empty, but the autoscaling branch still runs whenever Subscan.ApplyAutoscaling is set. It probably fails on an empty TraceAmplitudesDBM, so the scan stops. I'll guard that branch on a non-empty trace so the scale stays as it was. That is simpler than rejecting the sweep further upstream, and the latest trace is still recorded in PrevTraces_AmplitudesDBM. In the job test, after the first run stops, I'll set the RF Explorer's SweepPoints to 100, press start and wait until PrevTraces_AmplitudesDBM reaches 3. Then I'll assert that IsPermittedToScan is still true and that nothing is plotted, and stop the scan afterwards.

The existing upload check compares the whole data file text with the uploaded copy. Later passes rewrite the amplitudes in the data file while the test is still reading it, so that comparison is fragile. I'll compare only the part of each line before ':', the frequencies, which both files should share. I'll also fix the uploads label to show CountUploads rather than CountUploads/2.